Once the information-packet listener is stopped, it stops raising ListenerAddressChangeReportEvent, so callers lose track of network address changes until they start it again. Address change reports should keep arriving from the first start onward, including while the listener is stopped. Stopping and restarting must never cause the same change to be reported more than once.

Right now Start subscribes NetworkChange_NetworkAddressChanged to NetworkChange.NetworkAddressChanged on every successful start, and Stop unsubscribes it just before closing the client. That ties address reporting to the listening state, which is exactly what callers don't want. I'll subscribe only on the first start, detected by this.client still being null before the UdpClient is created. I'll also drop the unsubscribe from Stop. If the UdpClient constructor throws on the first attempt, client probably stays null, so the next attempt still counts as the first start. Using client as the marker instead of a separate field relies on Stop never setting client back to null. If it did, handlers would stack up, so I still need to check every place client is assigned. The other listener class has the same subscribe/unsubscribe pattern and needs the same change.

The handler will now run while the socket is closed. I still need to check that NetworkChange_NetworkAddressChanged only forwards the event and doesn't touch the client or depend on ListeningFlag. A test should start, stop and trigger an address change, then expect one report. It should then start again and expect a single report per change.